Two actions on the billing orders screen misbehave. The HL7 export button does not go through the invoice-orders HL7 routine we use elsewhere for patient exports, so it should produce its file the same way as the rest of billing. When tags are applied to several orders, the audit line records only the tags highlighted in the tag browser, not the full set that the orders actually receive, so the log disagrees with the data. Waiving orders also needs to create any missing charges first and then mark those charges as no charge.

Right now ExportHl7 awaits ExportHl7Async with HL7ExportType.Patient. I want it to call CreateHL7ForInvoiceOrders with the same export type, so this screen shares the invoice-orders HL7 path. The export type stays Patient. I still need to check that CreateHL7ForInvoiceOrders exists with a signature taking that enum and is awaitable. ExportHl7 remains async void, so exceptions escape the same way they do today.

The tag audit line joins context.orderIds and then the tag ids using resource string 6235 as the separator. The tag ids come from tagSource.GetSelectedIds(), which is the highlight in the picker, not the picked set. The update itself should give every order the tags the browser holds, meaning GetAll() projected to Id. So the log should use that same projection. Otherwise a user who ticks tags without highlighting them gets an audit entry with an empty or partial list.

For the code that uses context.orderIds and context.tagSource, I give the contexts explicit private sealed types. OrderTagsContext holds orderIds, an OrderService and the IRelationEngine tag source. It preselects the first order's tags with GetTags(orderIds.First()), which throws on an empty list, so callers must guard against that. It writes the tags with UpdateTags. ChargeWaiveContext runs CreateChargesBySp and WaiveOrders, each through a short-lived service from IProviderService. I prefer these small types over inline lambdas so the background work and the log read the same fields. Each member's signature must match how its call sites use it; that still needs a look. A test should show that the logged tag ids equal the ids written to the orders even when nothing is highlighted, and that the HL7 button reaches the invoice-orders routine with the Patient type.